Test boots currently create new roles at level 1, so every fresh login drops into the tutorial fight before the map and menus are reachable. Tests that exercise copies, chests and menus should begin past the tutorial by default. Tests that need the tutorial should still be able to pick level 1.

Boot in StartTests clears StartGame's static isStart flag, starts GameServer.Server on the assets, and resets Host. It never says what level a newly registered role gets. A level-1 role is sent into the tutorial fight on first login, so every test that registers a role has to get through that fight before it reaches the map or menus. That is probably why tests such as the copy-chest and replay ones can't simply begin at the first copy.

I'll add a StartLevel setting on the server, and Boot will set it to 2 only when it is still null. A test that sets StartLevel before calling Boot keeps its value. The tutorial test, for example, sets 1. I prefer this to having each test skip the tutorial itself, because it keeps the default in one place. The catch is that Boot only fills in a null, so a value left over from an earlier test would carry into the next one. The server probably needs to clear StartLevel between tests, and I still need to check that. Tests should cover two things: a default boot reaches the map without the tutorial, and an explicit level 1 still plays the tutorial and then the main menu's guide.